Web templates cannot yet be read through the client execution plans. The class today only looks up one web template at a time and has no plan step. The plan-driven service objects therefore cannot list the templates available to a web, and cannot find a template by its display title. The listing should return the web's templates in the web's own language, carrying whatever properties the plan asks for, and optionally narrowed by the plan's query fields. The title lookup should ignore case and return nothing when no template matches.

Right now this class has a method that returns a single web template. It has no entry point that takes an IClientExecutionPlanContext. Other CSOM function classes are gaining plan steps, for example the list template steps. Those steps read their retrievals from PlanData, and the listing step also reads its query fields from PlanData and filters the results through CsomFilters. Web templates need the same two operations: a filtered listing and a lookup by title. I'm adding GetWebTemplates and GetWebTemplateByTitle and putting the loading in a shared private LoadWebTemplates.

Loading happens in two round trips. GetAvailableWebTemplates needs the web's Language as a real value, so I first load web.Language and execute. Then I LoadQuery the available templates, using Include with the plan's WebTemplateRetrievals, with the include-cross-language flag set to false, and execute again. I return a materialized list because both callers enumerate it. Unlike the list template step, this step doesn't defer ExecuteQuery on IsTerminal. The language has to be resolved first, and the caller needs concrete templates anyway.

QueryFields may not be present in the plan data. I check this with PropertyExistsInPlanData through a cast to ClientExecutionPlanContext, since that member is probably not on the interface. When the field is absent, I return the unfiltered list. When it is present, I pass it to CsomFilters.FilterWebTemplates, which I still need to confirm exists with that signature. The title lookup uses a case-insensitive ordinal comparison and FirstOrDefault, so it returns null when nothing matches. Tests should cover these cases: no QueryFields versus some QueryFields, a title match with different casing, and a missing title returning null. The retrievals must include Title, or the title lookup will fail.